In LightFade, the field holding the light being faded is named with the single letter `l`, which is easy to misread as the digit 1 and says nothing about what it holds. Give it a descriptive name so the fade code reads clearly. Behaviour must stay exactly the same.

LightFade keeps the HDAdditionalLightData it is fading in a private field called `l`. Init stores the light in it and reads the starting intensity. Update then advances `t` and, while the reference is non-null, writes `from * (1 - Clamp01(t / dur))` through SetIntensity. The one-letter name looks like the digit 1 next to the arithmetic. It also sits awkwardly beside the Init parameter, which is named `light`. I am renaming it `lightData`. That matches the type and does not clash with the parameter, so the assignment stays plain without needing `this.`.

The field is private, so the only uses are the assignment in Init and the null check and call in Update. Nothing outside the class should need to change. The 0.05 floor on `dur`, the clamp and the null guard all stay as they are. So a destroyed light is still skipped, and after the fade the intensity is still written as zero each frame until the component goes away. A test only needs to confirm that intensity still falls linearly from its starting value to zero over the given time.